The OPC UA server endpoint accepts every client certificate, including expired ones or ones with a bad signature, and ignores what the security configuration says about untrusted certificates. It should accept only certificates whose sole problem is being untrusted, and only when the configuration allows that.

Right now the handler attached to `config.CertificateValidator.CertificateValidation` sets `e.Accept = true` unconditionally. Any validation failure a client certificate raises is overridden, whatever its cause. It also bypasses the auto-accept setting in the configuration, so that setting has no effect. I want the handler to accept only when `SecurityConfiguration.AutoAcceptUntrustedCertificates` is true and the reported status code is exactly `StatusCodes.BadCertificateUntrusted`. Every other error code stays rejected. A null `SecurityConfiguration` also counts as "not allowed", which the null-conditional comparison with `== true` handles.

I am keeping the handler instead of removing it. That keeps the acceptance rule explicit at the place where the endpoint is started. I still need to check whether `BuildConfiguration` sets the auto-accept flag, because if it does not, local POC clients with self-signed certificates will start failing. I also need to update the comment.

Tests should cover three cases:
- An untrusted-only certificate is accepted when the flag is on.
- The same certificate is rejected when the flag is off.
- An expired or badly signed certificate is rejected even with the flag on.